When the player hits the jelly with a low score and the level ends without a revive, the jelly should leave the screen toward a corner while it fades out. It should not fade in place. The current test only waits a fixed time and never checks where the jelly goes.

In EnemyEventHandler, the leaving branch works out a target position, to_move_to, and turns off the collider so the enemy can no longer be hit. It never moves the enemy toward that target, so the jelly fades where it stands. I plan to tween the transform to to_move_to over 0.3 s, which is the time DisappearJelly takes to fade it. Matching the two means no move is still running once the jelly is recycled. A longer tween would probably act on a pooled object after it has gone back to the pool.

The test HitWithLowScoreEndsWithoutRevive needs more than Run(1.2f). It should grab the Enemy-tagged jelly and record its last position while it is still active in the hierarchy. It should then wait, up to 3 seconds, for the jelly to deactivate. Finally it should assert that the last x lies beyond half of Scenes.ScreenWidth, which means off screen. The existing checks stay: TimerButton is hidden and ScoreGameOver appears.